Only the backspace-reporting code-box entry accepts a Padding today, so a page that uses the app's plain JEntry has no way to set the space between the entry's border and its text. Pages need to set Padding on any JEntry in XAML, the same way they already do on the code boxes. Existing code boxes must keep their Padding working without any change.

Right now BackspaceListenerEntry declares its own PaddingProperty, with itself as the owner type, and a Padding wrapper. JEntry is an empty subclass of Entry that only exists so the platform renderers draw it without an underline. Xamarin.Forms' Entry has no Padding of its own, so any XAML that sets Padding on a JEntry fails. I am moving the bindable property up to JEntry, owned by typeof(JEntry) and defaulting to default(Thickness), and deleting the copy from BackspaceListenerEntry. I am not adding a second copy, because two PaddingProperty fields would give two separate bindable properties, and the renderers would have to check both.

This only keeps code boxes working if BackspaceListenerEntry derives from JEntry. I believe it does, but I need to confirm that before I delete its property. The renderers are the real risk. They probably read Padding only when the element is a BackspaceListenerEntry, and they probably subscribe to changes by comparing against that class's PaddingProperty name. They have to apply Padding for every JEntry, and they have to react when it changes at runtime. A test should set Padding on a plain JEntry and on a code box, and check that both reach the native view's text insets. It should also check that the default zero thickness leaves the current look unchanged.